When the receiver detection or passthrough flow is started more than once, for example with a second autobaud, a repeated passthrough, or a passthrough check after a start, every incoming line is handled several times. State and timer logic then misbehave, and the DorsaTro application is sent duplicate notifications. A second autobaud or passthrough run can also give up early because the retry count from the previous run is still set. Notifications to DorsaTro are also repeated once for every running DorsaTro process found. Each event should reach DorsaTro exactly once, and every run should start clean.

Each entry point that starts a process attaches CommPort_OnRxLine to FCommPort.OnRxLineEvent with +=. These are the query-ID start, the abEventStart case of the autobaud handler, and the npEventStart and npEventCheckResponse cases of the passthrough handler. None of them detaches first. If one of them runs while the handler is still attached, the delegate is subscribed twice. This happens with a start followed by a check-response, or when a previous run did not unhook, which still needs a look. After that every received line runs CommPort_OnRxLine twice. That probably advances FState and the timer twice and fires duplicate messages.

The smallest fix is to do -= immediately before each +=. Removing a delegate that is not subscribed does nothing, so the pattern is idempotent. The subscription count stays at one however the entry points are ordered. It would also be possible to track a "subscribed" flag or to guarantee an unsubscribe on every exit path. Both spread state across many branches. The -=/+= pair keeps the fix local to where the hookup already happens. The BinaryMode setter in another file already uses the same idiom on the same event, so this matches the codebase.

The autobaud and passthrough starts reset FBaudRateIndex to -1 but leave FRetry at whatever the last run ended with. A fresh run should begin with zero retries. Otherwise a leftover count can cut it short. So FRetry = 0 belongs next to the FBaudRateIndex reset in both start cases. The check-response case is a continuation, not a fresh start, and it sets BaudRate to 9600. I leave its counters alone.

The DorsaTro notifications share one pattern. GetProcessesByName("DorsaTro") is followed by a foreach over the returned processes, and each pass calls SendMessageUtils.SendMsgToProcess("DorsaTro", ...). The call targets DorsaTro by name, not the loop variable, so the loop only multiplies the same message by the process count. What is wanted is "send once if DorsaTro is running", so each loop becomes a check that processes.Length is greater than 0. This covers WelterexPassthruSuccess and the P300B/P300A detected sends in the two response paths, using processes and processes2, plus the GPSCARD passthrough-success send using processes3. The boolean argument at each call stays as it was. What SendMsgToProcess does internally with several matching windows is its own concern and probably worth a look, but the caller should not repeat it.

Other edge cases. With zero DorsaTro processes the behaviour is unchanged, and nothing is sent. With one process it is also unchanged. Only the case with several processes changes. Related work elsewhere makes read errors report through OnRxExceptionEvent instead of throwing into the timer. It also throws on an invalid port handle at open, and fires OnTxLineEvent only after a successful WriteFile. These reduce unrelated spurious events but need no edits here.

A test should start autobaud twice in a row, feed one identification line, and assert that CommPort_OnRxLine runs once and one message goes out. It should do the same for passthrough start followed by check-response. It should also check that a second autobaud after a run that used up retries gets its full retry budget. If the process lookup can be faked, another test should return two DorsaTro processes and assert a single send per event.